The connection class on the client side has several spots with roundabout code. These spots do nothing but add noise. Disconnect declares a node variable at the top and copies each item of the loop into it. Three property and method getters copy a field into a local and then return that local. ConnectionCallback sets its locals to null even though they are assigned before use, and one event accessor has odd alignment padding. Please tidy these up so the class reads plainly. The behaviour must stay exactly the same: the same guards, ordering, locking and cleanup.

Today, Disconnect declares `LiveNode node = null` outside the `IsConnected` guard. Inside the loop over `m_nodeMap.Values` it assigns each `item` to that variable and then calls `node.Cleanup()`. Nothing reads `node` after the loop, so the outer variable only widens its scope. The simple fix is to name the loop variable `node` and drop the outer declaration. Cleanup still runs on every cached node before `m_nodeMap.Clear()`, and `m_connection` is still zeroed only after it has been used as the map key. The comments state both of these, and I am not touching that ordering. The `ConnectionInfo` and `RootGroup` getters each copy a field into `result` and return it, and so does `GetDefaultTcpPort`. Returning `m_connectionInfo`, `m_rootGroup` and `TcpDefaultPort` directly gives the same value. All three are a single read of one field or constant, so the concurrency picture does not change.

In ConnectionCallback, `obj` is initialised to null and `e` is set to null before anything uses them. `obj` is an `out` argument to `s_connectionMap.TryGetValue`, so the compiler's definite-assignment rules already cover it, and the null initialiser is dead. For `e` I am less sure. The part of the method that reads `e` still needs a look before I drop `e = null`. If any path reads `e` before assigning it, the compiler will reject the build, and that tells me the assignment has to stay. So a clean build is my check here. I am also removing the extra spaces in the `m_disconnected` add accessor. It stays inside `lock (this)`, and its `Delegate.Combine` logic is the same.

None of this should change behaviour, so I don't need new tests. The existing ones should still show three things. First, calling Disconnect twice is a no-op. Second, each cached node gets `Cleanup()` once and a later lookup builds a fresh node. Third, the getters return the stored connection info, the root group and the default port.